The client profile screens carry a lot of needless ceremony, and it makes them harder to read and review. There are temporaries that are assigned once and then returned or shown straight away, ToString() calls on values that are already strings, a redundant cast to Java.Text.DateFormat, and a local copy of item.ItemId made only to switch on it. The code should read more directly. What the app does must not change at all: the same dates parsed and formatted, the same service error text, the same dialogs shown, the same menu handling.

In this fragment, OnOptionsItemSelected copies item.ItemId into a local id and switches on that. The 12-hour parse helper stores the result of dtOriginalFormat.Parse in a local named Date and returns it. The save task builds its "yyyy-MM-dd HH:mm" stamp by casting a new SimpleDateFormat to Java.Text.DateFormat before calling Format. The error branch calls ResultString.ToString().Replace("ErrorMsg", ""), and the CRM error alert is created into errorDialogCRM and then shown. None of these intermediates is read again, so each one can be folded into the expression that uses it.

Each fold has to keep its behaviour. SimpleDateFormat already inherits Format(Date) from DateFormat, so dropping the cast changes nothing. Format also already returns a string. ResultString is used with Contains and Replace as a string, so ToString() on it just returns the same string, although I should check its declared type to be sure. builder.Create().Show() runs the same calls in the same order. Parse still sits inside the same try/catch, so a parse failure takes the same path. I am deliberately not touching the hh/HH difference, the paramName ordering or the catch blocks. This is purely a readability pass.

The sibling profile tabs repeat the same patterns: parse-then-return helpers, Format(...).ToString(), ResultString.ToString(), temporary dialogs and StringBuilder locals, and OnLineSAVEData tasks held in a variable just to call Execute. They should get the same treatment so the screens stay consistent. There is no new behaviour to test. What matters is that the existing flows still pass. The date conversion should still produce "2024-03-07 14:05" style strings, an "ErrorMsg"-prefixed response should still yield the stripped message, and the error alert should still appear and trigger BackPressEventFire.